The back-link tests wait for a page or destination to "finish" by checking only that its Broken verdict is set. That verdict arrives before the check is really over. A page still holds its web request, and a destination may not yet have its final progress or status text. Assertions that run right after the wait, such as that no requests are active or what a destination's status reads, can therefore fail at random. The tests, including the window-driven one, should wait until each page and destination is completely checked, so they pass reliably.

Today every wait in these tests uses `Broken != null` as the sign that a check has ended. This applies to the shared fixture that imports the sample pages, the robots.txt test, the broken-destination retry test, and the window test elsewhere. The fixture also allows a page whose title starts with "[DUPLICATE" to count as done. As soon as the predicate holds, the tests assert on things like `WebRequestsActive`, `WebRequestLists`, the page's title and the destination's state.

As I read it, `Broken` is not the last thing written. For a page, the verdict comes before the request is released: the title, links and counts are filled in, and only then is `WebRequestDetails` cleared. For a destination, the verdict is then pushed to its links, `Progress` is set last, and a broken destination's `DestinationStatus` is written after the verdict. Until then the status still holds a placeholder that starts with "<". A wait that wakes on `Broken` alone can land in that gap, and the result is an occasional failure with nothing wrong in the product.

I prefer to fix the waits rather than reorder the product code so that `Broken` is assigned last. `Broken` is a natural "verdict known" signal, and other code may depend on when it flips, which I would need to check before touching it. So I'll define "checked" once, in two small overloads on the test class, and use them everywhere. A page is checked when `Broken` is set and `WebRequestDetails` is null. A destination is checked when `Broken` is set, `Progress == 1`, and `DestinationStatus` no longer starts with "<". Method-group overloads keep the `All(...)` calls short. The window test in the other file can call `BackLinkTests.Checked` as well, so it does not keep its own weaker copy.

There are some edge cases. The fixture still has to accept duplicate pages by title, because they may never get a verdict, so that alternative stays. The robots.txt test asserts that no requests are active and that the request lists are empty. A disallowed page probably finishes before its domain's work does, so that wait also needs `page.BackLinkDomain.Progress == 1`. The retry test calls `GetDestinationStatus(project, true)` on an already broken destination. I need to confirm that a retry resets the destination's state, because if it does not, the stronger predicate could be true before the retry even starts. The destination predicate also assumes `DestinationStatus` is never null once the check begins. That is worth a look.

The tests themselves then pin down the ordering they depend on. After the wait, a checked page has no live request, the project reports zero active requests, and a broken destination has its final status text and full progress. If someone later moves one of these writes ahead of the verdict, the waits still hold. If someone moves one after the point the predicate watches, the predicate has to change with it.